The launcher accepts an argument like "H,Tab" as if it were one key and runs a frame with some unintended key. Only single, real key names (any letter case) should be taken. Anything else, such as comma lists or bare numbers, should be reported as not understood without running a frame.

Today each argument that is not a mouse button goes through Enum.TryParse for Key. Numbers are rejected only by the extra !int.TryParse check. Enum.TryParse also accepts comma-separated lists and merges them into one bitwise value, so "H,Tab" passes and becomes an arbitrary Key that nobody asked for. Calistir then runs with it. Adding more special cases after TryParse would keep chasing its loose grammar. Instead I check the argument against Enum.GetNames<Key>() with an OrdinalIgnoreCase comparer, and only then call TryParse to get the value. That rejects lists, numbers and padded text in one place. Because the name match already excludes bare numbers, the int check is no longer needed.

A test should pin down three things. Komut returns false for "H,Tab" and for "5". Each writes an "anlaşılmadı:" line, and Time.frameCount does not move for either. Lowercase "tab" still succeeds and advances exactly one frame, which keeps case-insensitive names working.